The trendline breakout systems leave the trendline indicator's later parameters editable and leave Find Reversals at the indicator's default, which keeps reversals only. These systems trade line breaks, so they find the wrong lines. Those parameters should stay fixed, with breaks used.

Right now this setup routine in modTLBSystemUtils locks only enuMaxOverlap, enuMaxSlopeRatio and enuMaxLineGap on oTrendlines. The systems place two trendline parameters after the indicator's own, Pivot Term and Min Points, and their constructors set those slots. Every trendline parameter from enuParmMinLength through enuNumParameters - 1 is still open to editing. Find Reversals is one of them, and it keeps the trendline default of StopAtBounce. A system that trades breaks should not get reversal-only lines. I'd rather loop over that whole enum range than add one line per parameter, because the loop also covers any parameter added later. It relies on those parameters being contiguous in enuParms, so I need to check the enum order. Overlapping with the three locks already there does no harm.

After the lock, I set enuParmFindReversals to CTrendline.enuExtendStop.StopAtBreak. I still need to confirm that the ParameterValue setter accepts a parameter marked non-editable. A test should check two things after setup: every parameter from enuParmMinLength onward reports not editable, and Find Reversals reads StopAtBreak.